In the filters example, every optional-data effect built by the sample helper gets the effect name "MIPLCurves". That includes the LUT Mapping filter's Texture parameter, which then looks like a curves parameter. The helper also uses one value as both the current data and the default, so an example cannot show a parameter whose starting value differs from its reset value. Each optional-data effect should carry an effect name that matches its own parameter. Callers should be able to give the current data and the default data separately.

The `Optional` helper in the example builds an `EffectDTO` with `EffectType.OptionalData`. It hardcodes `EffectName = "MIPLCurves"` and assigns the same `value` to both `OptionalData` and `OptionalDataDefault`. That works for the four Curves parameters (RGB, R, G, B), but it is wrong for the LUT Mapping "Texture" parameter, which gets tagged as a curves effect. The other helper, `Slider`, already builds its effect name as "MIPL" plus the name. I'll make `Optional` do the same so it stays consistent.

The shared value causes a second problem. `Curve()` returns a `List<float>`, so `OptionalData` and `OptionalDataDefault` point to the same list instance. If anything changes the current curve data in place, the default probably changes with it, and resetting would then do nothing. I'll add a separate `defaultValue` parameter instead of cloning inside the helper. That way callers decide what the default is, and they can pass a different default when they need one. At each Curves call site I'll call `Curve()` twice, which gives two independent lists. The Texture call passes null for both values.

Something to check: with "MIPL" + name, the curve effects become "MIPLRGB", "MIPLR", "MIPLG" and "MIPLB", and the texture becomes "MIPLTexture". Whatever consumes `EffectName` for optional data probably expects certain names, so those need a look before I rely on them. To test this, the example should show that each optional effect's name follows its parameter name. It should also show that editing a curve's current data leaves its default untouched, so a reset restores the original curve.